The TIPSY install folder is fixed to "C:\Program Files (x86)\TIPSY 4.4\TIPSY\", so machines with TIPSY installed elsewhere cannot use it. Users need a way to point at a different install. Separately, file names that use forward slashes are not split into folder and file name.

Today pathTIPSY is a hard-coded default path, so the only way to reach an install in another location is to rebuild. I want to read an environment variable named pathTIPSY at start-up. When it is set and not empty, it wins. When it is empty or missing, the current default stays. An environment variable is the lightest option: it needs no settings UI and no config file, and the module-level initializer can stay a single expression. One edge case is that a user may leave off the trailing backslash. Code that appends file names to pathTIPSY probably assumes the backslash is there, so that use still needs a look or a note for users.

The clsFilename-style constructor splits on the last backslash only. A path like "C:/data/stands.csv" gives -1 from LastIndexOf, and Substring(0, -1) then throws. Using LastIndexOfAny with both separators splits mixed or forward-slash paths at whichever separator comes last. A name with neither separator still gives -1 and still fails, as before, so I update the comment to say a backslash or a slash is required. Tests should cover backslash, forward slash and mixed paths, each giving the right sPath and sFilenameOnly. They should also check that pathTIPSY follows the variable when it is set and keeps the default when it is unset.